The Initialize-* cmdlets in the NSX policy model layer, such as Initialize-ALBHSMSafenetLunaServer, take their verb from the wrong group of standard PowerShell verbs. Every one should use the correct approved verb group, so the project builds cleanly and the cmdlet names users type stay the same.

Right now InitializeALBHSMSafenetLunaServer is declared with VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the data verb group (VerbsData), not the common one. So this reference probably does not resolve, or at least does not match the approved verb set. The same pattern shows up in many sibling cmdlets, including InitializePrincipal, InitializePrefixList, InitializeALBVsVip, InitializeLBPool and InitializeView. This is a project-wide fix, not a one-file tweak.

I could hard-code the string "Initialize". Instead I am using VerbsData.Initialize, so the verb stays tied to an SDK constant like the other verbs in the codebase. The resolved verb text is still "Initialize", and the noun, ConfirmImpact and OutputType are unchanged, so the cmdlet names users call do not change. I need to sweep every Initialize-* cmdlet so no VerbsCommon.Initialize reference is left. A test should reflect over the cmdlet types and check that each CmdletAttribute has VerbName "Initialize" and the expected noun. It should also check that the module imports without unapproved-verb warnings.